The export method that writes pull data to an XLSX workbook takes its output path as a parameter named `FN`. The name is cryptic and needs a comment to explain it, and it doesn't match the naming style expected for parameters. The parameter should get a clear, conventional name, and the comments that refer to it should follow, so that readers understand it at a glance.

`CreatePullDataXLSX` takes `FN`, the full path of the file to write. It builds a `FileInfo` from it and, if the file exists, deletes it. It then builds the `FileInfo` again so the package doesn't see a stale Exists state. A comment near the top explains that FN means FileName and includes the path. Another comment near `pck.Save()` says the workbook is written to the path given in FN. The abbreviation is why the first comment has to exist.

I'll rename the parameter to `fileName`, matching the camelCase of `run`. Both `new FileInfo(...)` calls use the new name. The first comment becomes simply "fileName includes the path", and the save comment refers to fileName. Behaviour doesn't change: same type, same position, same delete-then-recreate logic. The one real risk is callers that pass the argument by name (`FN:`). Those would break at compile time, so I still need to search the project for named-argument uses. Positional callers are unaffected. No new test is needed beyond the build succeeding and existing export behaviour staying the same.